The raid offer's third slot is meant to surface the top-tier difficulty, Unbearable, every third cycle. Today it offers Heroic there instead, so players never get the hardest raid from the rotation. The rotation should offer Unbearable on those cycles and Hard otherwise.

Right now the offer setup fills OfferDifficulties with Easy and Medium in the first two slots. The third slot depends on offerCycle: when offerCycle % 3 == 2 it is RaidDifficulty.Heroic, and on every other cycle it is Hard. The comment above it describes the same thing. The wanted top tier for that slot is Unbearable, so I am swapping Heroic for RaidDifficulty.Unbearable in both the expression and the comment. I am leaving the cadence and the Easy/Medium/Hard slots alone.

Unbearable probably lives alongside Heroic in the RaidDifficulty enum. Anything keyed on difficulty still needs a look, such as reward tables, wave scaling, UI labels and save data. It may assume Heroic is what shows up in slot three or have no entry for Unbearable. A test should set offerCycle to values around the modulo boundary, for example 1, 2 and 5, and check that slot three is Unbearable exactly when offerCycle % 3 == 2 and Hard otherwise.